The freeze gas throw in the Player class still uses leftover "crazy gas" naming. The lock field is called isThrowingCrazyGasTime_lock. The invoked reset method is Reset_isThrowingCrasyGasTime_lock, with the "Crasy" misspelling. The PlayerRelated accessor is GetCrasyGas. These names don't match the feature and are easy to mistype, which matters because one is called by a string name. Rename everything to freeze gas terms. Behaviour must stay exactly the same.

ThrowFreezeGas guards on isAlive and !Freeze, then on a per-throw lock. It consumes one gas through related.GetCrasyGas(), turns toward the marker if one exists, sets the lock, and triggers the "Throw" animation. It then schedules Reset_isThrowingCrasyGasTime_lock after 0.3f. That method spawns the FreezeGas prefab at the right hand bone and throws it toward the marker, or at the player's own position when there is no marker. Afterwards it clears the lock. The logic is fine. The problem is the names. The field says "Crazy", and the method and accessor say "Crasy". Both are relics of another gadget's name.

I'll rename the field to isThrowingFreezeGasTime_lock and the method to Reset_isThrowingFreezeGasTime_lock. The tricky spot is Invoke. It takes the method name as a string, so the compiler won't catch a mismatch. If the string and the method name drift apart, Unity just logs a warning and the throw never completes. The lock would then stay set forever. I'll update both together and check that they match character for character. Switching to nameof would be sturdier, but I'm keeping the existing style to limit the change to renames.

In PlayerRelated, GetCrasyGas becomes GetFreezeGas and UpdatetxtButtonCrazyGas becomes UpdatetxtButtonFreezeGas, with their call sites updated. FlameSprayer's tick handler is also named FreezeGasSprayer_Tick, which is a wrong name, so I'll rename it to FlameSprayer_Tick. I'll rename it in both the subscribe and unsubscribe spots. I should still search the project for any other string or reflective references to the old names. A play-mode test should throw freeze gas twice, with and without a marker. It should confirm that the gas spawns, the count drops, and the lock releases so a second throw succeeds.